The four percentile labels in the assign network site CCG report (back of queue, queue at start of green, cycle average queue, queue storage ratio) should read as the percentile number followed by the percentage unit, such as "95%". These assignments are among the errors that stop the report fragments from building cleanly, so the report cannot be produced.

Each of the four run assignments adds `networkSite.Network.Percentile_queue` to `TryFindResource("unitstring_Percentage") as string`. In C#, `as` binds more loosely than `+`, so the cast applies to the whole sum, not to the resource lookup. The right operand is then `TryFindResource(...)`, which returns an object, added to `Percentile_queue`. That is probably a number, given the comment about a value of 95. A number plus an object has no usable operator, so the line fails to compile, or at best concatenates something other than intended. The fix is to wrap the lookup in parentheses so it is cast to a string first. Adding a number to a string is ordinary string concatenation, and the result can be assigned to `Text`. I could call `ToString` or `string.Format` explicitly instead, but parentheses keep the lines closest to what they mean now and match how the nearby `valueNA` lookup reads. Other fragments have their own build fixes, such as stale usings, `System.Convert`, and the offset definition enum, and those are handled separately.

If the resource is missing, the cast gives null, and concatenation then yields just the number, which is acceptable. A test should check that a `Percentile_queue` of 95 gives exactly the number followed by the unit in all four runs.